The two evolution progress calculations, one for cards and one for characters, both divide item quantities with a redundant second float cast. The casting should be tidied so the code stays clear and static analysis stops flagging it, with the progress values staying exactly the same.

Both methods look up the evolution item for the current level, clamping the index into the arrays. They read the quantity owned from `_gameDynamicModel.GetItemQuantity` and the required quantity from the static model, then compute a ratio. They cast both integers to float. Once `quantityActual` is a float, C# promotes `quantityMax` to float anyway, so the second cast is noise. I drop it in both the card path (`evolution_quantity`) and the character path (`EvolutionQuantity`) and leave the first cast, which is the one that prevents integer division.

The result is the same float division as before. A `quantityMax` of zero still gives infinity or NaN rather than an exception, exactly as now. That probably deserves its own look, but it is outside this cleanup. The same pattern may exist in other files and should be handled the same way. A test should confirm that a partial quantity, such as 3 of 4, still returns 0.75 for both card and character models, which shows integer division has not crept in.